A datum that has rotation or scale parameters along with a shift, such as Pulkovo 1942, is converted to WGS 84 with a shift-only Molodensky transform instead of the full seven-parameter Helmert. That puts positions off. Such datums should use the Helmert transform.

When the datum builds its toWgs84 transformation, the code first creates a HelmertTransformation from all seven parameters, probably under a condition on rotation or scale. A second, independent `if` follows. It checks only DX, DY and DZ, and when any of them is nonzero it replaces the Helmert result with a MolodenskyTransformation. Real datums nearly always have a shift, so the Helmert branch is almost always overwritten, and the rotations and scale are silently dropped. That is the cause of the error.

The fix is to make the shift check an `else if`, so Molodensky applies only when the Helmert branch did not run. I could reorder the two blocks instead, but `else if` states the precedence directly. I also rewrite the comment so it no longer describes the overwrite. A test should convert a Moscow point from Pulkovo 1942 to WGS 84 and back, and compare both results within a tight tolerance against an exact seven-parameter Helmert reference.